The person-edit screens gate their fields on the database UI version by casting GetUIVersion() to int and comparing it with bare numbers such as 140, 163, 185, 189, 201 and 206. Nobody can tell which release a number means without looking it up, and a typo would silently move a feature to the wrong version. Every such check in the saving code, and in the related edit controls, should compare against the named release versions instead. The same fields must stay visible, editable and saved on exactly the same databases as they are now.

Today this code reads the form into drINC and decides which fields to copy by comparing an int-cast GetUIVersion() with literals. At 163 and above it saves the OUG57 seniority, the OUG57 grids and the OMed union-leader flag. At 140 and above it saves the appointment contract number and date. The OMEC union-leader text is saved at 201 and above, the pedagogical-practice class count at 189 and above, and the coordinator checkbox is shown and saved at 206 and above. The tax-exemption reconciliation runs at 185 and above. In the OUG57 function-code logic, 163 also decides when txtIdNomFunctieOUG57 gets a value. The logic is correct. The problem is that the numbers say nothing, and the same literal repeats across several sibling controls.

The cause is simply that the checks drop to raw integers instead of using the version enum that GetUIVersion() presumably already returns, since it is cast to int. The sibling controls are being moved to members like UIVersion.Ver2_39 at the same time. From those, I read 163 as Ver2_39, 140 as Ver2_27, 189 as Ver2_44_2, 201 as Ver2_46 and 206 as Ver2_47. This is a pure renaming. Each enum member must carry exactly the integer it replaces. If any of them is off by one, a field quietly appears or disappears on some client databases.

I could instead add named int constants next to the checks, or a helper such as IsAtLeast(int). But the enum already exists and the other files are being moved to compare against it directly. Comparing the enum value with an enum member keeps the cast out of the code and makes the checks in this file read the same as in the others. I write the member as Compute.UIVersion here because the sibling files use bare UIVersion. This file probably has no using directive for that namespace, and qualifying it avoids touching the imports. I still need to confirm that Compute resolves to the right namespace from here.

The operators have to stay exactly as they are. Every check in this file is >=, and I keep them that way. In the sibling files there is a strict > against Ver2_30_5 (148) and another against Ver2_43_3 (186). There is also a half-open range from Ver2_14 up to but not including Ver2_17, which replaces 107 inclusive to 113 exclusive. Those must keep the same strictness. The compound conditions also stay as they are. One combines the version with BazaSimulare through ||, another adds category 1 and BazaSimulare, and another checks the OMENC combo's SelectedItem for null. Several comments still cite the raw numbers, such as "from version 206" and "from version 163". They remain accurate but mix the two vocabularies, so I may align them later.

Beyond this file, the other edit controls need the same treatment so that no int-cast comparison remains in the person-edit namespace. That includes the read-only and enabled locking, the OUG57 copy for categories 5 to 7 at Ver2_39_5, and the category removals below Ver2_18, below Ver2_35_2 and above Ver2_43_3. A project-wide search for "(int)WinSal.Classes.Globals.GetUIVersion()" will show anything still left outside the files I know about.

A test should pin the underlying values of the enum members involved: Ver2_27 is 140, Ver2_39 is 163, Ver2_43_2 is 185, Ver2_44_2 is 189, Ver2_46 is 201 and Ver2_47 is 206, plus the members the sibling files use. That single assertion protects every gate at once. Beyond that, a boundary check is worth having. The save routine run with versions 162, 163, 205 and 206 should fill or skip the OUG57 fields and the coordinator flag exactly as it does today.